A tower checkpoint remembers its own 1-based position within its area, but the area's list already determines that position. The two copies can drift apart when checkpoints are reordered or rebuilt. There should be one source of truth for where a checkpoint sits.

Today TowerCheckpointData takes iIndex in its constructor, stores it in m_iIndex and exposes it through a read-only iIndex property. The position is fixed when the object is built. The area that owns the checkpoints holds them in a list, and that list already says where each one sits. Keeping a second copy means any insert, removal or reload can leave the stored number stale. I'd rather drop the field and property and have callers derive the position from the area's list. Refreshing m_iIndex whenever the list changes would keep the duplication and only add a way to forget an update.

I'll keep the constructor signature so the existing construction sites still compile. I'll note on it that iIndex is not retained. Every reader of the iIndex property has to move to the list position, and those call sites still need a look. A test should check that a checkpoint's reported position matches its place in the area's list, 1-based, including after the list is rebuilt.